The calibration form asks the operator questions from worker threads in many places: retry prompts after a failed serial-number read, calibration read, data modify, board write or calibration on/off; "file does not exist" notices; and the file picker for writing calibration data. Each spot repeats a long cast-and-invoke expression to run the dialog on the form's thread, which makes these loops hard to read and easy to get wrong when copied. I want one short, consistent way to show these dialogs with the same behaviour. I also want to remove a reset of `pixelHeight` in two output loops that looks unneeded.

Today every worker-thread prompt in this form is written as `(DialogResult)this.Invoke(new Func<DialogResult>(() => ...))`. The lambda either calls `MessageBox.Show(this, ...)` with a `MultiLanguage.GetNames` string or calls `dialog.ShowDialog(this)`. The pattern appears in the serial-number read loops, `ReadCalibrationFromMb`, `ModifyCalibrationData`, `WriteDataToMB` and the open/close calibration loops. The same invoke, without the cast, also appears in two spots that show a notice and ignore the result before returning. The code works, but each copy puts the explicit delegate type, and all but the two notices the cast from `object`, in front of the reader, and that noise hides the part that matters: which message is shown and what happens on Yes or No.

The problem is the duplication, not any broken behaviour. `Control.Invoke` takes a `Delegate` and returns `object`, so every caller has to wrap the lambda and unbox the answer itself. I plan to add one small private method on the form. It takes a `Func<DialogResult>`, invokes it on the form's thread and returns the result as a `DialogResult`. Because the parameter has a concrete delegate type, callers can pass a bare lambda and get a typed result back. The call sites then read almost like direct `MessageBox.Show` calls.

I could write an extension method on `Control`, or a generic helper returning `T`. I don't think either is worth it here. Every existing use returns a `DialogResult` and runs on this form. A non-generic private method keeps the scope narrow, and its name can say what it is for. Switching to `BeginInvoke` is not an option. These loops block until the operator answers, and the answer decides whether to retry or return.

Behaviour has to stay exactly the same, so I need to watch the edges. The helper still calls `this.Invoke` synchronously. If the form is disposed mid-run, it throws the same way as before. The two notice calls that discard the result still compile, because a discarded return value is fine in C#. The `OpenFileDialog` is still built on the worker thread and only shown through the helper, which I am not changing in this pass. Each lambda captures `sncabinate` and similar locals just as before, so the formatted messages still see the current values. Every converted site has to keep its existing `DialogResult.No` handling, including the path that sets `isSuccess = false`.

Separately, two output loops end each iteration with `pixelHeight = 0;` just before `outputLeft` is advanced. That reset looks redundant. Before dropping it, I need to confirm in the surrounding loop that `pixelHeight` is either assigned again before its next read or not read again after that point. If a later iteration or code after the loop relies on the zero, removing it would change layout, and I'd keep it instead.

For tests, the main point is that nothing an operator sees changes. On a failed read or write, the retry prompt appears with the same localized text. Yes retries and No leaves the thread without writing anything further. The calibration-write flow still opens the file picker and proceeds only on OK. The "not exist" notices still appear and stop the run. For the `pixelHeight` change, I'd pin down the computed output regions across at least two outputs and compare them with the values produced today.